In the drawing tools, the routine that fills in delta details between two picked points is hard to read. Its working arrays have names like tempVal1, tempVal2 and tempVal3, so there is no way to tell that they hold the eastings, northings and heights of the two picks without tracing every assignment. The second tracker point is also stored in a variable named for the first. Please tidy this method so each value's name says what it holds. The computed east, north and height differences and the text written out must not change.

LoadDeltaDetails works out which two points were picked. For each pick it uses the file point from drawArea.mcd.GetFilePoint if clickPointNos gives one, and otherwise falls back to the tracker point. From that it fills three two-element arrays. tempVal1 gets the east coordinate, tempVal2 the north, and tempVal3 the height, which is set only for file points. It then subtracts index 0 from index 1 to get east, north and heightDifference, and it formats them into dataout. The height text is written only when both entries of validHeights are true.

The logic is fine. The trouble is the naming. A reader has to map tempVal1, tempVal2 and tempVal3 back to coordinates by reading the assignments. In the second branch, the local PointW built from trackerPoints[1] is called trackerPt1, the same name as in the first branch. That compiles, because each variable is scoped to its own if block, but it suggests the first tracker point is being reused.

I'll rename the arrays to eastings, northings and heights, and rename the second tracker local to trackerPt2. I'm deliberately not restructuring anything. I could fold the two near-identical branches into a loop over index 0 and 1, or use named structs per point, but that widens the change beyond a readability fix. A rename keeps it obviously behaviour-preserving. Every read and write of the old names has to move in step: the assignments in all four branches, the two subtraction lines for east and north, and heightDifference. The existing comment talks about tracker points leaving a height of 0 and still reads correctly, because heights, like the old array, defaults to zero for tracker picks.

The edge cases stay as they are. A tracker pick still leaves its height at 0 and its validHeights entry false, so the height output depends on the validHeights check. Because the names are method locals, nothing outside this method should need to change. A test should pin down the dataout strings for three cases: two file points with valid heights, one file point and one tracker point, and two tracker points. The outputs should match what the method produces today.